The print result status only tells callers "success", "empty command" or a generic failure. Callers cannot tell a real print failure apart from "no printer is configured for this job" or "this job has nothing to print". They need these as separate outcomes so they stop treating them as errors.

Right now this print service returns PrintProcessResultEnum.Success when the send goes through. It returns PrintProcessResultEnum.Fail in three cases. The first is when the send does not report success. The second is when the client cannot connect; there it sets message to "Connection fail" and closes the client. The third is in the two catch blocks, which log through LogHelper.Error and set message either to "Connection fail." or to the exception text. I am giving the status enum its own file in this namespace. It gets explicit values: Success = 0, EMPTY_CMD = 1, Failed = 2, and two new members, NoPrint and NotNeed, each documented. That keeps "nothing to print" and "no printer" separate from a failure, so those cases do not get folded into the generic failure value.

I am also naming the failure member Failed. That is a breaking rename, so every reference to Fail has to move to Failed, or the build breaks. That means this file, the other print service with the same connection and catch structure, and probably other callers that still need a check. The messages and logging stay exactly as they are. A test should confirm that a connection failure and a thrown exception both return Failed with the expected message. It should also pin the numeric values, in case anything stores or compares them as integers.